The background image import only checks that a file starts with a PNG or JPEG signature. It accepts files of any size, images of any pixel count, and files that do not decode at all. The Background page promises a limit of 20 MB and 16 megapixels, so imports beyond those limits, or that cannot be read, should be refused with a clear message and leave the existing backgrounds untouched.

Today `ImportAsync` in `BackgroundAssetStore` looks only at the leading bytes. It tags the file ".png" or ".jpg", or throws `InvalidDataException`, and then goes straight to hashing with SHA256 and writing into the directory. A 20-megapixel picture, a huge file, or a PNG signature followed by garbage would all get stored. I want the checks right after the signature test and before the hash and `Directory.CreateDirectory`, so a refused file never touches the store. The byte-length check comes first because it is cheap. Then I decode with `Image.FromStream` over a `MemoryStream` to get the real size. That decode failure can arrive as `ArgumentException`, `ExternalException` or `OutOfMemoryException`, so I map those to `InvalidDataException`, which keeps callers' single exception type. The pixel product goes through long so it cannot overflow.

The tests need an image helper with configurable width and height. One test should cover three cases, each expecting `InvalidDataException` with the store holding only the earlier import: a 5000×4000 PNG, a small valid PNG padded past 20 MB, and a bare signature followed by zeros.